When an add-in calls MessageCenter's ShowMessage and asks for an alert box, nothing pops up. The message only reaches the host's message output, so users can miss an alert the add-in meant them to see. An alert box request should open the host's alert box with the same text, and the message output should still get it.

Today ShowMessage formats the text as "type: brief" or "type: brief (detailed)", pins it, and passes it only to Module1.mdlOutput_statusU. The alertType argument is never read, so MessageAlert.ActivityLogAlertBox behaves exactly like no alert at all. The header comment claims an alert also reaches the host's status output, but nothing in the code separates alerts from other messages.

The fix is small. Inside the same fixed block I keep the status output call, and when alertType equals ActivityLogAlertBox I also pass the pinned pointer to Module1.mdlDialog_openAlert. That means one pinned string and no second format. Because two calls now share the fixed statement, it needs braces. Other alert choices keep today's behaviour, and I update the header comment to match. A test should check three things: ActivityLogAlertBox opens the alert with the exact formatted text, including the detailed part when one is given; the status output still gets the same text; and the other alert values open no dialog.